The file-validation loop in the HPD calculator keeps the current impulse test result in a local called `result2`. The name says nothing about what it holds, and it reads like a stray copy of the loop's `result`, which makes this long block of checks harder to follow and review. I'd like that local to have a name that says it is the impulse test result being validated. Nothing else should change: the same checks, the same report messages and the same files accepted or rejected.

The loop takes each `result`, casts it with `as` to `ImpulseTestResult`, and stores it in `result2`. Everything after that goes through `result2`. It reports progress with `IncrementProcessing`. It checks `DataType` against "Test" and "Calibration". It checks Insertion, Sample and Shot against `nInsertions`, `nSamples`, `nShots` or `nCalibrationShots`, and CalibrationSet against `nCalibrationSets`. It checks that Level is 130, 150 or 170, that Protector stays consistent, that there are exactly 3 channels, and the channel positions and lengths against `StartIndex` and `StopIndex`. It looks for duplicates in `testDataLookup` or `calibrationDataLookup`. Files that pass are added to the test or calibration collections, and a calibration file whose level conflicts with `calibrationSetLevels` is reported and removed again. That one name appears dozens of times across the block.

The problem is only readability. `result2` looks like a second result, not the typed form of the first one. Anyone scanning a check such as `result2.Shot> nCalibrationShots.Value` has to scroll back to the cast to learn what the variable is. I'll rename it to `impulseResult`, so each line says what it works on.

I'm keeping this to a pure rename. The code suggests bigger cleanups: pattern matching with `is` in place of `as`, pulling the checks into a separate validation method, or folding the repeated "Invalid X value" pattern into a helper. Each of those moves logic around and makes the review harder to trust. A mechanical rename can be checked at a glance, and later restructuring will be easier once the name is clear. I'll also leave other names alone, such as `list`, `c`, `protector` and the loop's `result`, and keep the existing formatting, including the missing space before `>` in the calibration Shot check, so that every line changes in exactly one way.

On edge cases, the rename changes no behaviour. The `as` cast gives null when `result` is not an `ImpulseTestResult`. The first dereference at `FileName` would then throw, exactly as it does now. That deserves its own look rather than being mixed into this change. The comments about duplicates of invalid files not being reported, and later files with a different level being taken out again, describe logic that stays the same. Their wording doesn't mention the variable, so they need no edit.

The variable is local to this block, so nothing outside it should be affected. I do still need to search the rest of the block past the level-mismatch handling and make sure no reference to `result2` is left, or the build will fail. I also need to check that `impulseResult` doesn't clash with another local or a field in the enclosing method.

For verification, the build succeeding is the main check that every reference moved together. Beyond that, a test run should feed a known mix of files through validation. That mix should include an invalid DataType, an out-of-range Shot on both a test and a calibration file, a duplicate Id, a channel count other than 3, and calibration files in one set with different levels. The test should assert the same `ImpulseDataException` messages, file names and field names, and the same final contents of `testData` and `calibrationData`, as before.